The date formatting and conversion code is full of casts that do nothing. Every date-plus-time sum is wrapped in an explicit TDateTime cast, and every integer handed to SysUtils.FormatFloat is first cast to double. The same clutter appears in several related date-handling files. It makes already dense format-element branches (CC, HH, Y/YY/YYY, RR, Y,YYY) harder to read and review. Please remove the casts without changing behaviour. Formatted output and combined date/time values, including negative (pre-1899) dates, must come out exactly as they do today.

Today the formatter builds a TDateTime from the date and then adds the time part from SysUtils.EncodeTime. For non-negative values it adds; for negative ones it subtracts, because the day count runs backwards while the time runs forward. Each of those results is wrapped in a TDateTime cast, as in dateTime = (TDateTime)(dateTime + EncodeTime(...)). The same pattern appears in the later routine that combines normalizedYear, month, day, hour and minute before the local/UTC shift. The number-producing branches do something similar. They compute an integer or unsigned value, such as the century, the 12-hour clock hour, or the year modulo 10, 100 or 1000. They then cast it to double before passing it to FormatFloat.

None of these casts changes a value. Adding or subtracting two TDateTime values already gives a TDateTime here. That has to be true for the assignment to compile at all once the wrapper goes, so the compiler confirms it. FormatFloat takes a double, and C# converts int and uint to double implicitly and exactly at these magnitudes. The casts are just noise left over from careful, explicit typing, and they make the branch-heavy format parser harder to scan.

The one thing I must get right is where the conversion happens. In (double)((Math.Abs((int)year) - 1) / 100 + 1) the cast applies to the whole expression, so the division is already integer division before the conversion. Dropping the cast keeps that: the int expression is evaluated first and only then widened for the call. CC for 2000 still gives 20 and for 2001 gives 21. The same holds for (uint)(hour + 11) % 12U + 1U, which still maps 0 to 12, 12 to 12 and 13 to 1. It also holds for the Y,YYY case, where year / 1000 and year % 1000 stay integer operations. I am not touching the inner (int)year and (uint) casts, because those do change the arithmetic.

I am deliberately leaving the 'W' branch alone, which converts the result of OraNet.Units.OraNet.N_628 with (double)(uint). That is a double cast through a helper whose exact return type I would need to check. The purpose of this cleanup is zero behavioural change, so it does not belong here. The sign-dependent add/subtract logic also stays exactly as it is; only the redundant wrapper goes. I could have introduced a small helper for the combine-date-and-time pattern, since it repeats in many places. That would be a structural change across files, though, and the task is about readability, not consolidation.

The same redundancy exists in the sibling OraNetUni formatter, the Odac date helpers, TOraObject and the MyDac time parser. I will clean those the same way so the code base stays consistent. In the MyDac hours case the inner (TDateTime) cast on the divided hours must stay, because it turns a double into a TDateTime. Only the outer wrapper is redundant. The two Marshal.AllocHGlobal calls cast DataSize to int, which is probably redundant too, and they can go in the same sweep if the compiler accepts them.

Tests should pin down the output, not the types. They should cover formatting with CC, HH/HH12, YYY, YY, Y, RR and Y,YYY for years such as 2000, 2001 and a BC year, and for hours 0, 12 and 13. They should also check that combining a negative date with a time still subtracts, so that day -1 at 06:00 yields -1.25 and not -0.75.